The export model that builds the spreadsheet of test results still refers to test, tree, setting and person types by their old upper-case enum names, such as SIGHT_TEST, RISO_LNPE_OLD, TREE_TYPES.CLIENT and SETTING_TYPES.LANGUAGE. Other modules spell the same concepts differently, so one measurement type goes by several names across the code. The project is moving to a single shared enum definition. This model has to use it, keep exporting exactly the same columns and values, and still find older stored measurement rows. That keeps the codebase compiling and stops the names drifting apart.

This model fills the "test type" filter from VALUE_TYPES members and stores each one's numeric value as a string in CheckBoxExtended.Value. It then reads values from the database by comparing x.Type against those numbers. A switch over (VALUE_TYPES)value.Type picks the detail key for each measurement, such as "VAL_RISO_RISO_Value" or "VAL_UP_Value". It also looks up the client tree node with TREE_TYPES.CLIENT, the language setting with SETTING_TYPES.LANGUAGE, and the inspector with PERSON_TYPES.INSPECTOR. Everything here names enum members in the old SCREAMING_CASE style.

The trouble is that these names are not shared. The print code used its own spellings for the same concepts (I_CLAMP, R_ISO_LN_SELV_PELV, MAIN_VOLTAGE, U_BOLT_INSPECTION). The PAT import code used others again (POWER, VISUALINSPECTION). So one measurement, power or visual inspection, has three different member names depending on the file. The other modules are now being pointed at one canonical definition under the DataTypes.Enums namespace. Once the old members go away, this file stops compiling, so I need to move every reference here to the canonical names.

I could add the old names back as aliases with matching values and leave this file alone. But that keeps the divergence alive, and C# rejects two case labels that resolve to the same constant, so aliases would get awkward inside the switch. A plain rename to the shared names is the cleaner route. The mapping is mostly direct. SIGHT_TEST becomes the visual-inspection member and P becomes the power member. IT, IDELTA and ICLAMP take the mixed-case forms. U0 stays as the U0 member, and RCDIEC and IEC_COMPLETE map one to one. On the tree, setting and person enums, CLIENT, DEVICE, LANGUAGE and INSPECTOR go to their Pascal-case equivalents. The "Content" captions such as "RISO", "P" and "IEC_Complete" stay as they are, so the visible column headers do not change.

The part I have to be careful with is the legacy fallback. When there is no direct value for RISO_LNS, the code currently looks for a row of type RISO_LNPE_OLD. For RISO_PES it falls back to RISO_PES_OLD, and for UP to U0. In the canonical enum those older types are the non-underscored LNS/PES members. The old name said LNPE while being used for the LNS lookup, and it is unclear why. I need to confirm that the new member carries the same numeric value the database actually holds. Otherwise older exports would silently lose their LNS readings. The same holds across the board. These values are persisted as shorts and also serialized into the filter's Value string, so every renamed member must keep its number. I also need to check that no two members used in the switch now collapse to one value.

Beyond this file, the enum import probably needs adjusting from the static-class style to the namespace import, as in the print code. Any remaining references elsewhere to the old member names, for example OBJECT in tree types, which the importer now treats as the localization type, still need a look.

A test should pin down the exported cell for each of the checkbox types against fixed stored values. It should cover the three fallback paths using rows stored with the older type numbers, and the client name, inspector and location path columns. It should also assert that the numeric value of each renamed member equals the number previously stored, so a reordering in the shared enum cannot pass unnoticed.